The material return open list report loader, loadMatRetListOpen, does not build cleanly. Its body refers to user rights, inventory settings, default currency settings, a date-type value and a row counter, but none of these are declared in the method. It should compile and read these values from the shared application settings, as the other report loaders do.

loadMatRetListOpen is a long loader. It first checks RefreshReport and ReportReload and then builds the ListView, and further down it probably uses names such as SysCompanyObj, SysItemObj, SysCurrentCurrencies, DateTypeGregorian and tmpcount without any declaration in scope. Sibling loaders in ReportTransactionList, such as loadIntChallanOutListOpen, LoadSalesReturn and loadPurchOrderList, are getting the same treatment. Each binds its own local names to AppGlobals.UserRights, AppGlobals.InventorySettings and AppGlobals.DefaultInfoSettings, plus a Const set to CompanyDateTypeAD. So the missing pieces come from the shared AppGlobals state, not from parameters.

I'll declare these as locals at the top of the method so every later reference resolves. I'm keeping the names the body already uses, even though some are unclear, because renaming every use in a long method is riskier than declaring them. I'll type tmpcount as Long, since it is a counter. Adding parameters would break the common signature the report dispatcher relies on, so I'm not doing that. I still need to check whether the body uses any other undeclared names. A test should confirm that the method compiles and that a normal load, and a refresh with ReportReload True, both still behave as before.